Edit-menu change requests from program component editors fire more than once. Every time the editor provider set looks up a provider for a target, it subscribes its handler to that provider's edit-menu change event again. Because the same provider instances are returned on each lookup, the handler piles up. One request from an editor then runs the handler several times, and the count grows the longer the script editor is used. Each request should be handled exactly once, no matter how often a provider is looked up, so the edit menu state stays predictable and no redundant work is done.

The lookup method walks the provider entries and calls Test( target ) on each. For the first one that matches, it checks the concrete type. The types are PluginSocketEditorProvider, LocalVariablesDefinitionSubblockEditorProvider, IfSubblockEditorProvider, ElseIfSubblockEditorProvider, ForSubblockEditorProvider, AssignLineEditorProvider and CommentLineEditorProvider. For the matching type it attaches ProgramComponentEditorProviderSet_EditMenuChangeRequest to that provider's EditMenuChangeRequest event and returns the provider. Nothing guards that subscription. The entries are probably long-lived members of the set rather than objects built per call, so every lookup on the same provider adds another copy of the same delegate to its invocation list. The handler then runs N times for N lookups.

The cleanest guarantee that fits the existing code is to unsubscribe the same handler right before subscribing it. In C#, removing a delegate that is not in the invocation list does nothing. Removing a new delegate built from the same method and target takes out one matching entry. So the pair leaves at most one subscription as long as the lookup only ever adds one. I prefer this to moving the subscription to wherever the providers are registered. I would first have to confirm that every provider type is added through one path, and that path is not something I want to restructure for this fix. A flag per provider, or a set of already-wired providers, would also work, but it adds state that has to be kept in step with the entries. The remove-then-add idiom keeps the change local and obviously correct.

Each type check currently guards a single statement without braces. Now that each branch carries two statements, I need to add braces. Otherwise the removal would sit under the if and the addition would run unconditionally, and the `as` cast would give null for non-matching types. That null dereference is worth watching for while editing. The checks are separate ifs, not else-ifs, so a provider deriving from more than one of these types would be wired once per matching type. That behaviour is unchanged and is still guarded the same way.

One edge case: if something outside this method also subscribes this same handler to a provider, the removal here would take one of those copies off before re-adding. The net count would still be at least one, so no subscription is lost. Whether any such outside subscription exists still needs a look. The return value and the order of Test( target ) checks are untouched.

A test should look up the same target repeatedly, say three times. It should then make the returned provider raise EditMenuChangeRequest once and assert the set's handler ran exactly once. A second case should alternate targets that resolve to different provider types, and assert each provider still forwards its request once.